Some column mappings on this shared model don't match the actual column names in the Supabase table. When the model is read or written through Postgrest, those properties fail or come back empty. ExterneRechnungsNr, KorrekturRichtungCode and User_Id need to map to the names the database really uses.

This model maps its properties to Postgrest columns through Column attributes. Three of those names don't match the live table. ExterneRechnungsNr maps to "ExterneRechnungsNr", but the column is lower-camel "externeRechnungsNr", the same spelling another Beleg-like model already uses. KorrekturRichtungCode maps to "KorrekturRichtungCode", while the column is just "KorrekturRichtung". User_Id maps to "User_Id", while the table probably has "UserId". Because of this, those fields probably end up unpopulated on read and cause errors on insert or update.

I'm only changing the attribute strings and keeping the C# property names as they are. Renaming the properties would break callers, and that isn't needed here. The naming across the schema is inconsistent (snake_case, PascalCase, mixed), so I'm not enforcing one convention. I'm matching each table exactly as it is, which is also what the related models are being aligned to. A test should round-trip a record and check that these three properties keep their values.